The EXIF info window, like our other borderless dialogs, should be movable by dragging its title bar with the left mouse button. It should start the drag from wherever the bar is grabbed. The window also still generates its temporary image name through the old CommonLibrary helper, which the project is moving off. It should use the shared helper library the other forms now use, so loading EXIF data keeps working.

LoadInfo builds a temporary file name in the system temp path with the "~PHM" prefix and ".jpg" extension via CommonLibrary.NextFileName. It collapses doubled backslashes, copies sImgPath there, and opens only that copy with a FileStream to read the bitmap and EXIF data. The other forms and helpers are switching NextFileName to helperClasses.commLib, so this call has to follow. I'm also spelling out System.IO for FileStream, File.Copy, File.Open, FileMode and FileAccess. That is probably so the bare IO prefix can't resolve to something else once the references change. The behaviour of the copy-then-read approach stays as it is.

For dragging, the form already seems to keep bDrag, pntMStart and pntFStart, judging by the Finally block that restores Opacity to 1. I'm adding an lbDragBar_MouseDown that acts only on the left button. It sets bDrag, converts the click point to screen coordinates with lbDragBar.PointToScreen, and records Me.Location, matching the other forms. Some forms also call FadeOut(0.8) here, but I'm leaving that out for this one. I'm not putting a Handles clause on it, so I still need to check that the designer wires lbDragBar.MouseDown to it; otherwise it never fires. A test should check that a left press records screen and form start points, that other buttons don't start a drag, and that LoadInfo still reads EXIF from the temp copy.